Quitting a level while a power-up meteor is still falling leaves that meteor counted as active. PowerUpMeteor.NumActiveMeteors stays above zero after the player is back on the map, so any later check on falling meteors sees a stale count. Quitting should clear the count to zero.

The play test already pauses, opens settings, goes back, confirms the quit popup and lands on ScreenMap with no current level. Right now PowerUpMeteor's active count probably goes down only when a meteor lands or finishes on its own. Quitting unloads the level without that step, so a meteor that is still in flight stays in NumActiveMeteors. The fix probably belongs where the meteor is torn down or disabled when the level goes away, so the count drops on every exit path and not only on a normal landing. Adding a manual reset in the quit flow would be less reliable. I need to check that a meteor which lands and is then cleaned up does not get counted off twice.

The test creates resource 230 as a PowerUpMeteor and spawns it at cell (5, 10) with speed 1. It asserts the fall takes longer than 1 so the meteor is still airborne when quit runs. It checks the count is 1 before quitting and 0 after on_quit_click, with the current level null.